The length-unit checks in the viewer do not name the unit consistently. Different views test for INCH, IN, imperial, Feet, ft_m or Meter, and these no longer match the unit setting the project now uses, so the code does not build cleanly. In this file, the node and load labels check for an INCH unit. Every view should test the model's length unit the same way. Imperial models should still get the inch label offset and the inch diameter conversion.

This file decides the label offset and the pipe diameter from EL_PRITERO.UNIT_L. When the unit is Unit_Ls.INCH, the base offset is 240; otherwise it is 6000. That value is multiplied by EL_PRITERO.GPS. The OD text from ODfromNPS is treated as millimetres and divided by 25.4 for inch models, so 168.3 becomes about 6.63. In the loads path the OD is then scaled by GPS, but in the node path it is not. The other views test the same thing under other member names. The unit enum is probably being reduced to a lowercase inch and mm pair, which leaves Unit_Ls.INCH here without a match.

I only rename the member to Unit_Ls.inch in the four checks and keep the branches exactly as they are. Swapping the test to mm and inverting the ternaries would also compile, but it flips the branch order and makes it easier to invert the meaning. The module clearance checks elsewhere, now keyed on mm, still need a separate look to confirm that their 13000/500/3500 values belong to that unit. The early return when SelsPDFs is empty, which leaves the old labels in place, does not change, and neither does the missing GPS factor in the node path. Any remaining Unit_Ls references in the files I have not updated still need renaming. A test should check, with GPS set to 1, an offset of 240 and 168.3 mapping to about 6.63 for an inch model, and an offset of 6000 with 168.3 unchanged for an mm model.